When the update server answers with an error page instead of content, the launcher accepts it: a missing version file, a missing file list, or a missing hot-update file can be read or saved as though it were real. The game can then start on a broken update or write garbage into the resource folder. Error responses must be treated as failures, reported, and retried until the real content arrives. Also, if the connection switches to mobile data while files are downloading, the update should stop and wait for the user to retry, not carry on.

The launcher fetches three kinds of things from the site in order: the version file, the file list for that version, and then each changed file such as DataBin/item.bin. It probably checks only that a request finished and that some body came back. Nothing probably checks the response status, so a 404 page body passes as valid content. For the version file, that means garbage gets parsed as a version. For the list, the diff is built from nonsense. For a data file, the error page is written into SystemConfig.ResourceFolder, and the launcher may go on to start the game. The fix is to look at the status of every response and treat an error status exactly like a network failure, on all three paths.

I want the failure to go through the retry paths that already exist, not a new one. A failed version fetch should leave Launch.Info on the message the UI already uses for that case, Lang(4). A failed list fetch should go through the same handling that emits "U8SDK event 10003" and tries again, so the log shows that event more than once. A failed file download should write a log line containing "server sent an error", should not touch the target file, and should leave Launch.Started false. When the file later appears on the site, the next retry should succeed, and the saved bytes should be the real content, "item". I check for the error before anything is written, because otherwise a bad body could overwrite a good local copy.

The mobile-data case is close to this. A large download that is already running has to notice when Application.internetReachability becomes ReachableViaCarrierDataNetwork. It should then stop, log the item's request (the log line begins "DataBin/item.bin?5>>"), show Lang(12) in Launch.Info, and wait for the Panel/WinBG/Button click to resume. Lang(12) looks like the general "stopped, press to retry" state. The insufficient-storage path should end in that same state after its dialog, so I also assert Launch.Info == Lang(12) there. The edge cases are a failure part-way through a large file and a repeated failure after a retry. In both, the launcher must stay not started and keep offering the button.

The tests should use the real site fixture. Deleting files from Site.Folder makes the server return error responses, and Site.Put brings a file back. With that, each test can show the failure, then recovery, then the final file content. For the mobile-data case, a 64 MiB file keeps the download in flight long enough to flip reachability while it runs.

Config parsing is adjusted separately: a value like "a=b:c" should come back whole instead of being cut at the first extra separator. It is probably in the same area of launcher settings and needs its own test update. I still need to look at how node values are split there.